The shop tests check that a summon, an exchange, an energy refill and slot purchases go through, but never what they cost. A wrong price, a charge in the wrong currency, or no charge at all would pass unnoticed. Slot purchases are also not checked for how many slots they add, and nothing covers a player who runs out of gems. The tests should pin the gem and PvP-coin balances after each purchase and the slot counts that result. They should also cover what the store offers once the gem balance is spent.

Today the summon test follows the draw through the lottery result to the warrior info screen. The exchange test checks the exchange message and counts warriors of the exchanged ID. BuyEnergyAndSlots checks that energy reaches the level maximum and that the 60297 and 60168 messages appear. None of them looks at a balance, so the money side of the store is unguarded. Related tests for PvP refresh, revive and the remote die are gaining similar cost checks, so the shop tests should match them.

The cheapest thing to observe is the main screen's labels, not role fields. Label_Cash on UI_Main is what the player sees, and checking it also covers the refresh of the display. A summon costs 5 gems from the seed's 100, so the label should read "95". For the exchange row, the previous screen's Label_Message should read "PvP coins: 10", which is the row's 10 coins taken from the seed's 20. I take these prices from the Money table entries CashBuyWarrior and the exchange row. If the table differs, the asserts will tell me.

For BuyEnergyAndSlots I want to reach the empty-wallet case without many taps. With the default 100 gems that would take twenty purchases. So I seed the run with exactly 15 gems. Power, WarriorSpace and FriendSpace each cost 5, so cash should read "10" after the refill and "0" after the two slot buys. I capture the cash label once and re-read its text. Exactly zero is the edge worth hitting, because a check that uses the wrong comparison would show up there.

Once the gems run out, I tap BuyFriendSpace again and read the confirm dialog's Label_ContentTitle. It should read "Friend slots: 25", which shows the earlier purchase added the 5 slots its offer names. I dismiss that dialog with Button_2. For BuyWarriorBag the title should read "Warrior slots: 55". Confirming it with Button_1 should bring up the dialog whose content is string 60323, the offer to get more gems, and no purchase should happen. I use string IDs instead of literal English where the tests already do, and literal text where the label is formatted with numbers.

What these tests must pin down is each purchase's price in the right currency, the slot increment per purchase, and the refusal path when gems fall short. I don't assert exact slot starting values separately, because the titles already imply them. Other files need the matching seed change and cost checks. The store or seed code may also need work if a label doesn't refresh right away. That is something to confirm when I run the tests.